The Flexcon coupler writer only reports an unassigned port (-1) when a group written in the current pass contains such an entry. A group whose first entry has Port -1 is never written for any real port, so the caller is never told about it. It should also report true in that case, so unassigned couplers are not missed silently.

Right now WriteXmlCoupler_Flexcon loops over parCouplers and writes a group only when its first entry's Port equals parPort. It then sets result if an entry inside that written group has Port -1. A group is placed by its first entry, so when that first entry has Port -1 the group only matches in a pass where parPort is -1. That is probably never the case in normal use, so this group never raises the flag. That gap is the bug. The fix I want is a separate check at the top of each loop iteration. It sets result to true when the group is non-empty and its first entry's Port is -1, and it runs whatever parPort is. I keep the existing Count > 0 guard so empty lists stay safe to skip.

The write path does not change. Such groups are still written only when parPort matches, and result is still only ever set to true, never reset to false. I also update the summary comment to describe the wider meaning of the return value. Callers that act on this value probably need a look, since they may now see true in passes where nothing was written. A test should cover three cases. First, a group whose first entry has Port -1 makes the method return true for an unrelated parPort. Second, a -1 entry later in a written group still returns true. Third, a set with no -1 entries returns false.